The scene tests built on the shared first-scene fixture reach UI panels by spelling out `UIManager.Instance.GetElement<T>()` every time. That happens dozens of times across the shop, multiplayer, events-and-bosses and title/save suites. The repetition makes assertions long and hard to scan, and it ties every test to how the UI manager singleton is reached. Test authors want one short, shared way to fetch a UI element from the fixture. It must work from static helpers too. Test behaviour must not change: each lookup should still return the same live element the manager holds at that moment.

Today every test in the shop suite gets its panels through the full singleton chain. Examples are `UIManager.Instance.GetElement<UI_ShopPanel>()`, `GetElement<UI_MessageBox_YesNo>()` inside the static `Yes()` helper, and the game-over label, tree shop, miracle, farm, anvil and mystic pot panels. The other suites derived from `FirstSceneTest` follow the same pattern, for example `LogViewer()` and `Chat()` in the multiplayer tests and the cut-scene checks in the events suite. Nothing is broken. The noise sits in the middle of `Assert.True(...)` calls, and that is where readability matters most. It also means any change to how the manager is reached would touch every one of these lines.

The fix I want is a single generic accessor on the common base class, `Element<T>()`, which forwards to the UI manager's lookup. Every call site then shrinks to `Element<UI_X>()`. Putting it on `FirstSceneTest` rather than in each suite gives all derived test classes the same name without duplicating it. Several callers are static, including `Yes()`, `LogViewer()`, `Chat()`, `Answer()` and `JoinFriendsLobby()`. So the accessor has to be static and visible to subclasses. An instance method would not compile there.

I considered caching the panels in fields during setup, but I am rejecting it. Some tests let the scene advance and then re-read state. For instance, after the game-over button is pressed and `Step(120)` runs, the player is fetched again from `NetworkClient.localPlayer`. The UI objects may well be recreated across such transitions, so a cached reference could go stale. Looking the element up on every call keeps today's semantics exactly. For the same reason I want the accessor to do nothing beyond forwarding to `UIManager.Instance.GetElement<T>()`. Adding a null check or an assertion inside it would change what failing tests report.

I am not changing uses of the manager that are not element lookups. The events suite's `Assert.Contains(..., UIManager.Instance.CurrentControlStack)` keeps the singleton for the stack and only swaps the element lookup. Local variables such as `shop`, `panel`, `label` and `treeShop` keep their names and types. `var` picks up the same generic return type, so the downstream field accesses are untouched. Examples are `shop.shopInventoryIconList`, `panel.iconZone`, and `label.treeShopButton`.

Besides this file, the same mechanical replacement goes through the multiplayer, events-and-bosses and title/save suites, plus any other `FirstSceneTest` subclasses that still spell out the singleton. I will search the test assembly for the remaining `UIManager.Instance.GetElement` calls so the style ends up uniform. One thing still needs a look: whether any test class outside this base hierarchy uses the long form. Those would either keep it or need their own route to the helper.

Since this is a pure refactor, the test that matters is the existing suites themselves. The purchase flow should still see the shop, status and tooltip panels open. The yes/no box should stay closed when money is short. The tree shop purchase panel should open after buying. The mystic pot should still bind to the status panel. The boss panel and letter box should open and close on the same steps as before. All of these should pass with identical assertions, and `Exceptions` should stay empty. If any of them differs, the accessor is not a faithful pass-through.